The first call to `PhotoEventManager.Instance()` publishes the manager before any configured event extension module has been loaded and initialised. Another thread calling `Instance()` at that moment can get a manager whose modules have not yet attached their handlers, so photo events raised through it are silently missed. Also, if loading a module throws, that half-built manager stays as the singleton for the rest of the application domain, and loading is never tried again. Callers should only ever receive a fully loaded manager, and a failed load should be retried on the next call.

Right now `Instance()` takes the lock, checks `_self == null`, and immediately assigns `_self = new PhotoEventManager()`. Only after that does it read the `eventExtensionModules` element, process the clear, remove and add entries, and call `module.Init(_self, element)` on each added module. The existing comment says this order is deliberate: a module whose `Init` calls `Instance()` on the same thread gets the same manager back because the lock is re-entrant. The cost is that `_self` is non-null while modules are still being wired up. Any reader that sees the non-null value without going through the lock (the usual fast-path check, which I expect sits above this block) gets an incomplete manager. And since nothing resets `_self` when the config parsing or a module's constructor or `Init` throws, the partial instance sticks forever.

The fix is to build into a local `manager`, do all the clear, remove, add and `Init` work against it, and assign `_self = manager` only as the last step inside the lock. If anything throws, `_self` stays null and the next caller starts over. I am also making `_self` `volatile`, so the write to it is not reordered ahead of the writes that populate `modules` and the handler lists. That way a thread reading it outside the lock sees a fully built object. I am keeping the separate lock object and the double-check rather than a static constructor or `Lazy<T>`. A type initializer that throws would poison the type permanently, and that is exactly the no-retry behaviour I want to get rid of.

The trade-off is the re-entrant case the old comment described. With `_self` still null during loading, a module whose `Init` calls `Instance()` on the same thread re-enters the lock and starts a second, nested build instead of getting the manager being built. Modules should use the manager handed to `Init`. I still need to look at the existing modules to check that none call `Instance()` from `Init`. The stale comment goes, and the doc comment on `_self` needs to say it stays null until a call has loaded every module.

Tests should pin down several things. Concurrent first calls must all return the same instance, and every configured module must already be registered and initialised when it is returned. A module whose `Init` throws must leave `Instance()` throwing again on the next call rather than returning a manager.